The star-polygon and regular-polygon drawing code in the diagram tool is very hard to read. Almost every local has a meaningless numbered name such as num113, num116, tf2, graphics9, path12 and rectangle9. It also carries leftover clutter: redundant casts, parenthesised receivers and a pointless brush alias. Anyone trying to understand or fix how star points, radii or polygon vertices are computed has to decode each name first. These two branches should read clearly, with names that say what each value is, while drawing exactly the same shapes as today.

Both branches follow the same path. They read the corner count from cornerNumericUpDown and measure the cursor's offset from diagramStartPoint on each axis. The larger offset becomes the radius, and the vertices are produced by stepping an angle around a circle. The star branch also computes an inner radius from dent, or 15% of the radius for a triangle. For each step it writes an outer point and an inner point into starPoint and draws them with DrawPolygon onto a copy of the selection image. The plain polygon branch may build a linear or path gradient brush. It then draws line segments between vertices clamped to the visible window on a copy of scrollPictureBox.Image. Every one of these roles is hidden behind names like num114, num118, num122 and num131.

My goal is a pure naming and tidying pass with no change in what gets drawn. The names follow each value's role: cornerCount, offsetX, offsetY, radius, innerRadius, stepDegrees, startDegrees, stepAngle, startAngle and halfStep. The loop counter becomes angle, the array cursor pointIndex, and the two points innerPoint and outerPoint. In the polygon branch the vertex becomes vertexX/vertexY, and the gradient rectangle origin becomes left/top. I can't reuse x/y there because that branch already uses them as float names for the previous vertex. The Graphics objects become selectGraphics and tempGraphics, the window rectangle windowRect, and the path gradientPath.

A few small cleanups go along with the renames. The inner (int) casts inside Math.Abs look redundant because the operands are probably all ints already. I need to confirm the types of cursorPositionX, workSize_Width, dotX and diagramStartPoint before dropping the casts, so that no overload or rounding changes. The parentheses around pathGradientBrush and the Graphics receivers are noise. The brush16 alias only hands the same object to brush, so assigning pathGradientBrush directly is equivalent.

Scoping is the main risk. C# rejects a local that shadows one in an enclosing scope. I need to check that nothing further out in this method is already called radius, angle, cornerCount, offsetX, left, top, innerPoint or the other new names. The star and polygon branches are sibling blocks, so they can both declare cornerCount, offsetX, offsetY, radius and angle. The arithmetic has to stay token-for-token the same. That includes the integer expression radius * dent / 10 feeding innerRadius, the integer 360 / cornerCount feeding stepDegrees, the 0.01745f factor, and the loop bounds with the 0.1f and 6.3f terms. I won't touch these here. Changing any of them would alter the output and belongs in its own reviewed change. The comments that describe these computations should use the new names, for example "at distance radius" in the polygon branch.

Nothing outside these blocks should need editing. starPoint, pen, brush, selectBMP, tempBMP and the helpers ClearDotArea, SelectToDraw and SaveCurrentImage keep their names and how they are called. Dispose is still called on the same objects, so resource handling is unchanged.

To confirm the refactor, I'd render both shapes before and after for a spread of inputs and compare the bitmaps pixel for pixel. The inputs should cover several corner counts including 3, odd and even values, and a few dent values. They should also include a zero-radius drag, and polygons that spill past the window edge so the clamping runs. Each polygon case should be run with no gradient, the linear overRadioButton gradient and the centerRadioButton path gradient. Identical output across these cases shows the renaming changed readability only.